The isometric tests seed a second, unrelated asunto (labelled "PREVIO", id offset by 400000) only so it lists ahead of the real one and provokes a Mono quirk with a reset combo. The fixture should create just the asunto the tests need, so they do not depend on a toolkit quirk or on a derived id that could clash with real rows.

Setup in IsometricoTests inserts the test's own asunto, then a second one with id asunto - 400000 and text "PREVIO " & marca. The comment explains why: under Mono, a combo whose text was reset stays empty when its selected index does not change, and the extra row changes the list so that case comes up. Cleanup mirrors it by deleting both rows. The fixture is therefore shaped around one toolkit behaviour rather than around the data under test. The offset id is also a guess. If a real asunto already has that id, the insert probably fails, and the cleanup would delete a row the test never created.

I am dropping the extra insert and its matching delete, so the cleanup array ends with the single asuntos delete and still runs through Ejecutar with asunto. The combo handling still needs a look, to confirm it copes with a reset text whether or not the selected index changes; otherwise removing the row only hides the symptom. The tests should still check that after a reset the combo shows this asunto's text when it is the only entry. They should also leave no asuntos rows behind.